The camera window code has small blemishes: the results file path is glued together by string concatenation rather than joined as a directory plus file name, an encoder-parameter object is allocated at startup for no clear reason, and a stray semicolon follows a loop. Tidy these without changing what users see.

The results path is built by passing a one-element array holding CurPath + fNameR to Path.Combine, so Combine does nothing and the path is plain concatenation. That works only because BaseDirectory usually ends with a separator. If it ever lacked one, the file name would merge into the last folder name. Passing CurPath and fNameR as two arguments lets Combine add a separator when one is needed. The image path already uses two parts, so I switch it to the plain two-argument overload too, and I do the same where the photo code builds the matching saveImageFile. Both places must still agree on the kFolder/KFile path. The same pass drops the redundant (long) cast on App.ImageQuality and the throwaway Storyboard that was created and then replaced at once.

The constructor creates myEncoderParameters although nothing there uses it. Before I remove it, I still need to confirm that the code saving the photo creates its own EncoderParameters before touching that field. Otherwise the first shot would hit a null. The `};` after the device loop is an empty statement, and I remove it. A test should check that resultsPath matches the expected path whether or not the base directory ends with a separator. It should also check that a first photo saves with the chosen quality.